Report regeneration no longer builds or runs against the current shared reporting and infrastructure libraries. The accessions manager the mediator now creates is a different type from the one the regeneration manager accepts. The workflow helper's calls, the procedure copy into global storage, the processing error codes and the audit status values have all moved on as well. Regeneration should work again: it should add its executer, perform the regeneration transition, keep the shared storage's current procedure in step with the private one, judge success correctly, and audit start, completion and failure, all with today's library surface.

The regeneration manager still assumes the older library surface. Its field and constructor parameter are typed as the concrete MultipleAccessionsManager. It gets its executer id and pending flag from the workflow helper through out parameters. It copies the current procedure into global storage with CreateCurrentProcedure, passing the procedure object. It checks ReportProcessingErrorReasonCodeEnum.SUCCESS, and it audits with APPLICATION_ATTEMPT, SUCCESS and FAILURE. The mediator now builds a MultipleAccessionsManagerBase and initialises it with only the configuration manager, login and group. That object can't be handed to this constructor any more, so the accessions type is where the break starts.

The fix is to follow the current surface rather than wrap it. I type the field and the constructor parameter as MultipleAccessionsManagerBase. I could keep a concrete subclass around and adapt it, but the mediator and the REPCORE tests already construct the base type directly, so accepting the base is simplest. The rest of this class keeps using the manager the same way. Whatever members it calls still need a check against the base type, along with anywhere that swaps in the reporting form later.

AddWorkflowExecuter now takes the executer id by ref, and PerformWorkflowTransition takes the pending flag by ref plus two more arguments. m_ExecuterId is a field, so passing it by ref is fine. bPending is already initialised to false before the call, which ref requires. For the extra transition arguments I pass null and true. What those two positions mean in the helper still needs a look, so I can confirm that regeneration wants that combination and that the comment about not running the executer twice still holds.

Global storage no longer takes a procedure object for this copy. CreateAndQueryCurrentProcedure takes the procedure's IODMsg instead, so I pass m_Storage.currentProcedure.IODMsg. The intent stays the same: code that reads the shared storage should see the procedure loaded privately. Because it now queries, it may do more than copy. I need to check that it doesn't give a different procedure than the private one holds, and how it behaves if IODMsg is null.

The success checks in both completion handlers compare against the new name, ReportProcessingErrorReasonCodeEnum.None. With that, a clean run yields the success progress message and anything else yields the error text. For the audits I use AuditStatus.Success and AuditStatus.Failure for completion and failure. The "Started" notice used the attempt status, and I move it to Success as well. That makes a started record carry the same status as a completed one. Whether the status enum offers a better member for an attempt is worth checking before I settle on this, since audit readers may tell the two apart by status and not only by message text.

Tests should construct the regeneration manager with a MultipleAccessionsManagerBase set up the way the mediator does it. They should confirm that the regeneration transition is performed with the executer added only once. They should check that after loading, the global storage's current procedure matches the private one. Finally, they should show that a None error code produces the success path while any other code produces the failure message and the failure audit.